The screen tests each keep their own private copy of the same helpers: raising a private handler, clicking a named control, running act on a dialog once it shows, answering message boxes, signing in as admin, and running setup SQL. The copies have drifted apart. Some track the dialogs they open and some do not. Some look up public handlers and some do not. Setup SQL that fails goes unnoticed. The inventory and masters tests should use one shared set of these helpers, so that every test class behaves the same way and a fix lands once.

The masters and inventory test class carries its own copies of Raise, OnShown, AnswerOk, SignedIn, Exec and Click. It also has two spots, in Saved and in the stock maintenance test, that repeat Click's body inline: they find the control, invoke PerformClick by reflection, then pump DoEvents. The point-of-sale test classes hold near-identical copies, and the copies no longer agree. PosScreenTests' Raise searches public as well as non-public instance methods, while this class's Raise searches only non-public ones. PosScreenTests' and PosPetrolTravelTests' OnShown adds every dialog it finds to a list so it can be disposed later, while this class's OnShown does not. PosPetrolTravelTests even has a parameterless AnswerOk. The shared Screens module that already holds Field and Menu is the obvious home for all of these.

The drift has real costs. A dialog this class opens through OnShown is never recorded, so it is never disposed. On Mono, an undisposed form can be laid out again by the finalizer on its own thread after the display is gone, and that ends the whole run. The Exec here also throws away whatever execon returns, so a broken setup statement leaves the database in an unexpected state and the test fails later for the wrong reason.

So I am moving the helpers into Screens and deleting the private copies here and in the POS classes. The shared Raise uses one flags constant covering instance, static, public and non-public members, which is a superset of what both old versions searched. Click looks up PerformClick with Type.EmptyTypes so that a control with an overloaded PerformClick cannot make the lookup ambiguous. Saved and the stock maintenance test now call Click instead of repeating its body. OnShown records each dialog in a shared Dialogs list, and a DisposeDialogs routine disposes the distinct, not-yet-disposed ones and clears the list. AnswerOk takes shown as optional, so the callers that do not need the captured messages keep working. Exec gains ParamArray values, bound as @p0, @p1 and so on through Class1's cmd, and asserts that the result is numeric, failing with the returned text otherwise.

SignedIn moves to the shared module too, and a Screen(Of T) helper reads the default My.Forms instance by type name, so the login lookup is no longer hand-written. I keep the current behaviour: switch to en-US for the DateTimePicker parsing, sign in as admin with an empty password, and in the finally only hide MainForm, because closing it calls End, then restore the culture. I still need to decide where DisposeDialogs is called, probably in SignedIn's cleanup or per test class, and confirm that this class's tests actually reach it.

The stricter Exec is the part most likely to change results. Every setup statement in this class, such as the DELETE in Product, must make execon return something numeric. A DELETE that touches no rows should still return a count, but I need to check what execon returns on success and on error before relying on IsNumeric. Any statement here that currently fails quietly will now fail loudly, and that is the intent.

The existing tests are the check. The stock maintenance test should still save 7 and read 7 back from Stock_Maintanance and STOCK. The barcode converter test should still record the "Old base unit barcode not found" message in shown and add no converter row. The POS classes should keep passing on the shared helpers. A dialog opened through OnShown in this class should be disposed once the test finishes.